In the controllers, helper parameters and locals have opaque names like d1, t1, t2, i3Code and visitalModel, which makes the clinical logic hard to read and review. Rename them to descriptive names without changing behaviour, and bring the nearby comments that mention the old names into line.

ToNullableDateTime and ToNullableDecimal, in the BLL region, take an object named d1 or t1. Each returns null when the value's safe-string form is null or empty. Otherwise it calls Convert.ToDateTime or Convert.ToDecimal, and that call throws a FormatException on non-convertible text. The names say nothing about the argument, and the same pattern runs through the other controllers: lambda parameters t1..t5 in showApgarFields and calculateMAP, visitalModel, i3Code and sDate. I'm renaming the two parameters here to value and leaving the logic and the existing comments untouched.

This is a pure rename. The edge cases stay exactly as they are: null input, empty input, and the exception on bad text. I leave the conversion approach alone, for example not switching to TryParse, because that would change behaviour, and the comments document the throwing. These methods are internal and positional, so callers probably need no edit, though any named-argument use of d1 or t1 still needs a check. Comments in the other files that refer to t2 or t3 have to be reworded to match the new names. Existing tests should pass unchanged. A test could pin null, empty, "12.5" giving 12.5m, and a FormatException for non-numeric text.